When the freeze setting changes and the current column has to move, the browser raises a selection change for the new column but then records the wrong value as the current column. The stored current column should match the column the selection actually moved to, so later navigation and selection events stay consistent.

In the freeze-handling code, when the current column must move because frozen columns were added or removed, I compute nColumn. If it differs from iCurrentColumn, I call SelectionChange with nColumn, uCurrentRow and uCurrentRecNo. Right after that, though, I assign iCurrentColumn = value. That value is probably the incoming freeze count of the property setter, not a column index. So the internal current column ends up out of sync with the column the selection change just reported. The same mistake appears in two branches: the first one, and the later one under the iFreeze > nOldFreeze case.

The fix is to assign nColumn in both places, since it is the column that SelectionChange was given. I'm not changing the condition or the flags passed to SelectionFlags. A test should set a freeze count that forces the current column to shift, once in each branch, and then check that the reported current column equals the column in the selection event, not the freeze count.